When the ESD fiscal device accepts the connection and then closes it without sending a reply, checking the ESD status hangs forever instead of returning. The check should give up and report no status. An unresponsive or misbehaving device must not freeze the program.

Today the code connects, sends the frame, and then spins on `socket.Available <= 0` with an empty loop body. If the device closes the socket without writing anything, `Available` stays at zero, so the loop never ends and burns a core. The fix is to wait with `socket.Poll` in `SelectRead` mode, limited to 30 seconds. Poll returns as soon as data arrives or the peer closes, since either makes the socket readable, and otherwise it returns after the timeout. I prefer this to adding a stopwatch check inside the busy loop, because a loop would still spin and could never tell a closed connection from a silent one. After the wait, the 500 ms sleep and the single Receive sized to `Available` stay as they are. With nothing available, the reply is empty, and the status check should then come back false. The comment needs updating to match.

The test should hit this exact case. I start a loopback listener on an ephemeral port that accepts one socket and closes it at once. I point venue 1's `ESDPort` at it and assert that `CheckESDStatus` returns a false `Result` rather than hanging. Then I stop the listener.